In the issue listing, the summary of returns for an issue sometimes goes missing. If any return against the issue lacks a mill lot number, a challan number or a bill number, the whole return detail text for that return disappears, including its item breakdown. Users see no return information even though quantities were received. The summary should still show each return's ID, number, date and item lines, and simply leave the missing lot, challan or bill value blank. This way, incomplete paperwork does not hide recorded returns.

The query builds a per-issue text summary of returns. It uses a correlated subquery that concatenates, for each IssueReturn, a string made of 'SA-', the IssueReturnId, the IssueReturnNo, the formatted IssueReturnDate, then ', Lot: ' with MillLotNo, ', Challan: ' with ChallanNo and ', Bill: ' with BillNo. After that comes a nested subquery listing each IssueReturnItem with ZohoItem and IssueZohoItem names. The result is wrapped in the reverse/stuff/reverse pattern, probably to trim a trailing separator. In SQL Server, '+' concatenation yields NULL when any operand is NULL (with the default CONCAT_NULL_YIELDS_NULL). So one NULL MillLotNo, ChallanNo or BillNo wipes out that return's whole fragment, item list included.

The fix I'm going with wraps those three columns in IsNull(..., '') so a missing value turns into an empty string. The numeric and date fields already pass through CONVERT. I'm leaving IssueReturnId, IssueReturnNo and IssueReturnDate alone on the assumption they are always filled. That is worth checking against the table definition. Switching to CONCAT() would also avoid the NULL problem, but it means rewriting the whole expression. The other totals in the file already use IsNull, so I'm staying with that style.

The nested item subquery has the same kind of exposure. IssueZohoItem.ItemName and ZohoItem.ItemName come through LEFT JOINs and could be NULL. That probably needs a separate look, but I'm not changing it here. A test should create an issue with a return whose MillLotNo, ChallanNo and BillNo are NULL. It should then confirm the summary still has the 'SA-' prefix, the date and the item lines, with empty values after 'Lot:', 'Challan:' and 'Bill:'. It should also confirm that a fully populated return gives the same text as it does today.